When a player opens a city's rank window from the battle map, switches to the defenders' tab and closes the window, the next opening should start on the attackers' tab again, since the attackers' list is the one the window actually shows at first. This behaviour has no coverage in the battle-map tests, so a regression that leaves the old tab highlighted would go unnoticed.

In the battle-map tests, the rank window (CountryRankPanel) opens from HarryPanel/BoxBtn/BtnRank after a city is opened. Each tab has a "selected" marker under MainContainer/BtnList/Btn1 and Btn2. If the window reuses its last tab state when reopened, the defenders' highlight could stay lit while the attackers' list is the content on show, which would mislead the player. Nothing in the tests checks this today, so I am adding a scenario rather than changing game code. Whether the panel itself resets correctly still needs a look when I run the test.

The test opens city 2 and waits 30 frames, because the city's later answers arrive while its window is open and could reset or reselect tabs. It then opens the rank window, clicks Btn2 and asserts that its marker is active. It closes through CloseBtn, reopens, and asserts that Btn1 is selected and Btn2 is not. Checking both markers catches the case where both are highlighted. It ends by closing the window and calling BackToTheMap so the scenarios that follow start clean. I read the marker through a small lambda over activeSelf, which keeps the assertions short.